On the function bench, cancelling the folder or file dialog in 040全Wafer图片分组, 图片预处理 or 多线程训练大Die GoldenSample still runs the job on an empty or stale path, and the training can hang. Cancelling should do nothing. Separately, 测试canny should work on the first image in D:\test\ rather than whatever image happens to be loaded.

Three handlers show a dialog and only assign the path when the result is OK. Otherwise they carry on. In one, file keeps its old value. In another, pathOrigin and imagePath stay unset. In the third, path5 stays unset. The code after each dialog then enumerates folders or starts the work with nothing sensible to act on. A cancelled training apparently never finishes. The smallest fix is an early return in the else branch of each dialog check. That matches how the OK branch is written, and I don't need to add null checks to the later code. button6_Click runs its Canny loop on the shared image field, which probably is unset or left over from another job. It should load a new HImage from the first file of D:\test\ first. An empty or missing folder will still throw there, and the path stays hard-coded.

A test should cancel every dialog and check that each handler returns promptly. It should also point D:\test\ at one prepared image, press button6_Click, and wait for the console output containing "数量：". Then button7_Click should release the image.